When a mission has a talk between its battles (a wave whose type is 2), the quest's field event script runs, but the story lines it queues never show up on the quest's message window. Nothing pauses for the player to read them. The talk should play line by line with the speaker's name, each line waiting for a tap, and the next battle should start only after the last line is read. Without this, story content between battles is lost.

Today `QuestEventCtrl.play` runs a generic step coroutine over `ref_quest_event_loop` and sets `is_play` as soon as the Lua loop answers true. The "Adventure" commands the script queues into the event's `adv_command_data` are never handed to anything. `QuestEventCtrl` also has no link to the quest's story player. `QuestMain` already gives `adventure_ctrl_` its `message_ctrl`, so I can set the event controller's `adventure_ctrl` there in `Awake` too. I don't want to reuse the step coroutine with a callback, because playing the talk has to interleave with the loop. After each call of the loop, any queued commands are moved into `adventure_ctrl.command_data`, the UI is initialised and played, and the coroutine waits until `is_end` before calling the loop again. If nothing was queued, it yields a frame only while the loop isn't done. When the event, script or loop method is missing, `is_play` is set at once, as before. The class summary should say that `is_play` now also waits for the lines to be read.

The test drives a real run. It opens mission 101010102 and clears the first battle by tapping until the scene leaves Battle. It then expects the Quest scene with the speaker label "しるべ" and the first line. After a tap it expects the second line while still in Quest, and after the last tap it expects Battle again. This checks both the per-line tap gating and that the next wave waits for the talk to end. The script and its lines come from questevent.txt and category_0001.txt, which probably still need a look to confirm they carry this content.